When help is requested while no control on the form has focus, the help handlers crash with a null reference. They should do nothing, and this should hold across every form, so that pressing help or using the help context menu never throws.

Right now showHelpOnIndex and JALVOTIXHelp_ContextMenu read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag without checking anything first. ActiveControl can be null, probably when the form has no focused child, such as when help is invoked from a menu or just after the form loads. In that case the very first condition throws. The same pattern is copied into many forms, some of which use base.ActiveControl or test in the negated "return early" form, so every copy needs the same guard.

The smallest fix is to short-circuit on ActiveControl being null in each existing condition. For the positive form that means "!= null &&", and for the early-return form it means "== null ||". That way the bodies stay untouched and a null control simply skips help. Parent can still be null in principle, and I'm not adding a guard for it here. A test should invoke each handler with no active control and assert that nothing throws and no help is shown.